The filtered select methods in our data access classes, both the plain one and the one with ORDER BY, take the comparison operator as a free string and paste it straight into the SQL text. Any text at all ends up in the statement. We want only ordinary comparison operators to be accepted, with a clear argument error for anything else, and the same rule in every data access class.

Each of these methods builds "SELECT * FROM " + _tableName + " WHERE " + field + " " + operatorType + " @value", and the sorted variant adds "ORDER BY" + sortField. The field and sort column come from enums via ToString(), and the value goes in as the @value parameter. That leaves operatorType as the only caller text inserted as written. Operators can't be bound as parameters, so the only choice is to check the string itself. Turning the operator into an enum would be tidier, but it would change public signatures and every caller. So I'll add a private static CheckOperator to each class. It trims the input, upper-cases it with ToUpperInvariant, and treats null as empty. If the result is one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE, it returns that normalized text. Otherwise it throws ArgumentException naming "operatorType". I'll call it in place of the raw string in both query builders.

Some edge cases follow from this. Lowercase "like" or padded " >= " is accepted and emitted in normalized form. "NOT  LIKE" with two spaces is rejected, because only outer whitespace is trimmed. The check runs while the SQL string is built, so it runs before the connection opens. The same helper goes into every data access class with this pattern. Duplicating it is acceptable since the classes probably don't share a base class, but that still needs a look. Tests should cover each allowed operator, case and whitespace normalization, null, empty and unlisted input such as "IN" throwing ArgumentException, and both the plain and ORDER BY methods.